In the purchase handler, the two attribution event locals are named `aae` and `aae2`. Those names do not say which event is which, so it is easy to mix up the once-only first-purchase event and the per-purchase revenue event. I want them renamed so the code reads clearly. Behaviour must not change.

`OnPurchase` looks up two events by name through `Singleton<AttributionManager>.Instance.EventForName`. The first lookup uses `m_onFirstPurchaseReference`. If that returns non-null, the handler posts it once with `PostUniqueEvent`. The second lookup uses `m_onPurchaseReference`. From that result it gets the event with `GetEvent()`, sets revenue from `ot.GetPrice()` and the main currency type, and adds receipt data only when `rd` is non-null. The locals holding these two results are `aae` and `aae2`, which carry no meaning. The bare "2" suffix makes it look as if the second is just another copy of the first, when really one is the unique first-purchase event and the other is the per-purchase revenue event.

I will rename them `firstPurchaseEvent` and `purchaseEvent`, matching the member fields they come from. This is a pure rename inside the method: the null checks, the call order and the revenue and receipt handling all stay as they are. Both names are local, so nothing outside this method needs touching. No new test is needed. Existing purchase-attribution behaviour should simply compile and run as before.